The free-gem menu code is hard to read because its local variables and parameters have vague names such as `list`, `go`, `item`, `text`, `text2` and `index`. In the gift-code and referral-code handlers, `index` actually holds the code the player typed, not an index. Readers have to trace each use to work out what the variable means, and that slows down reviews and invites mistakes. I want these names to say what they hold, with the menu behaving exactly as it does now. The same kind of clean-up is under way in the other menu scripts.

Today `RefreshFreePackages` builds an array from `instagramPrize`, `twitterPrize`, `telegramPrize` and `referPrize` and calls it `list`. It walks that array alongside `usedGO` and `socialBtn`, using the loop index cast to `FreeGemPackage`. Each element is a text component that shows a prize amount. Its ancestors are destroyed when the catalog prize is negative, and its parent is hidden when the package has already been used. Calling it `list` says nothing about what the elements are. `prizeTexts` does, and it makes the parallel indexing with `usedGO[i]` and `socialBtn[i]` easier to follow.

`CheckVideoAdButton` takes a `GameObject[]` called `go` and loops over it twice. The first loop uses the variable `item` and the second uses `element`. The array holds the video-ad buttons. I'll rename the parameter to `buttons` and the first loop variable to `button`. I'll keep the second loop's `element` as it is, because that line only gets the new array name. None of the control flow changes: not the condition on `availbeAddVideoCount`, not the `VideoAdWrapper.Init()` branch, and not the final `SetActive(IsVideoAdAvailable())` pass.

In the referral share callback, `text` and `text2` are the invitation message with the user id substituted in, and the download link. Naming them `invitation` and `link` makes the concatenation passed to `SharingHandler.Share` read for what it is. The gift-code and referral-code handlers both copy the input field's text into a local called `index`. They then walk it character by character, converting Persian digits to ASCII digits and appending them to `result`. The name `index` is actively misleading next to the loop counter `i`. `typedCode` says it is the raw text the player entered. I'll make the same rename in both handlers so they stay parallel.

I'm renaming rather than restructuring. For example, I could pull the duplicated digit-conversion loop into a shared helper, but that would change the code's shape and deserves its own review. A rename-only pass keeps this change easy to verify, because every edited line should compile to the same behavior. This matches the rest of the clean-up happening alongside it, such as `roomData0` becoming `room`, `xx` becoming `response`, and `tmp` and `t1` becoming `gem`, `star` and `offsetX` in other menu scripts.

The one rename that reaches outside the file is the parameter of the public `CheckVideoAdButton`. A caller that passes it by name, as `go:`, would stop compiling. I still need to check the callers, but they probably pass the array positionally. The other renames are locals, some declared inside a lambda body, so the closure in the share dialog uses the renamed variables the same way. I also have to make sure `button` and `typedCode` don't shadow any field or other local in those methods.

There is little for a test to add beyond confirming behavior didn't shift. A worthwhile check is that the gift-code and referral-code paths still turn input with Persian digits ('۰' through '۹') into the matching ASCII digits. Another is that `RefreshFreePackages` still hides used packages and shows the catalog prize for unused ones. A third is that the referral share still sends the invitation text followed by the link. If the project compiles and these flows behave as before, the rename is sound.